Several themed controls draw or behave wrongly. A ThemedLabel with UseMnemonic turned off still treats "&" as a mnemonic prefix instead of drawing it, whether enabled or disabled. Text on a themed button paints an opaque background over the face. Releasing a key on a focused ThemedButton raises LostFocus even though focus never left. A ThemedLinkLabel ignores its DisabledLinkColor when disabled and does not honour vertical alignment such as MiddleLeft. Each case should behave like its standard WinForms counterpart, and tests should hold these behaviours in place.

The native drawing paths in the themed controls build a DrawText format from TextAlign and the keyboard-cue settings, but none of them looks at UseMnemonic. So "A&B" on a ThemedLabel loses its ampersand and gets an underlined B. The disabled path draws through Graphics.DrawString, and its StringFormat picks a HotkeyPrefix only from ShowKeyboardCues, so it has the same fault. I am adding DT_NOPREFIX when UseMnemonic is false and setting HotkeyPrefix.None in the disabled branch. That is simpler than escaping the text by doubling its ampersands, and it keeps the Text property as the user set it.

The background bug comes from SetBkMode(hdc, 0). TRANSPARENT is 1, and 0 is not a valid mode, so the DC keeps its default opaque mode and DrawText fills a rectangle behind the glyphs. The comments already say TRANSPARENT, so this is a wrong constant rather than a design choice. I am changing it to 1 in the button, label and link-label code. The themed button also draws its face and image through Graphics before drawing text through an HDC, so I am taking a fresh HDC after the Graphics drawing and releasing it afterwards. While I am in that file I am disposing the brushes and mark fonts it creates.

ThemedButton's OnKeyUp ends by calling base.OnLostFocus unconditionally. Anything listening to LostFocus then sees a focus change on every key release, and the control may repaint as unfocused. I am calling it only when the control is no longer Focused. I am not dropping the call altogether, because the existing path may rely on it where focus really does move.

For ThemedLinkLabel, DrawText only honours DT_VCENTER and DT_BOTTOM together with DT_SINGLELINE, and wrapped link text does not use that. I am measuring the text with DT_CALCRECT into a copy of the client rectangle, then moving the top edge down by half the spare height for DT_VCENTER or by all of it for DT_BOTTOM. The label file already measures its wrapped text this way, so the two controls stay alike. For colour, the choice becomes disabled first, then visited, then active, then the normal link colour.

In the tests, the label test compares "A&B" with UseMnemonic off against "A&&B" by counting pixels darker than brightness 0.8. It runs as a theory over enabled and disabled, so both the DrawText path and the DrawString path are covered. I am not comparing exact pixels, because the two labels have different mnemonic settings and anti-aliasing may differ slightly. The button test gains a check that no pure-white pixels appear in the middle of the face, which an opaque text background would cause. For focus, a small KeyedButton subclass exposes OnKeyUp so the test can release Keys.A on a focused button. It then asserts that the button is still Focused and that LostFocus fired zero times.

The link-label test becomes broader and is renamed. A disabled label must show DisabledLinkColor and no LinkColor. A label 100 by 40 with AutoSize off and MiddleLeft alignment must have no link-colour pixels in rows 0 to 11 and some in rows 12 to 27. That shows the text really moved down instead of staying at the top. Other tests touched in the same pass, such as resetting a TipLabel's Image, live elsewhere and still need their own review.